When the program starts with a saved item armed for a last-minute bid, and that item has since vanished from the site, startup hangs. The item's constructor waits for the first page fetch to report that it is done. An invalid-item page never reports that, so the wait only ends if the connection is later found to be offline. Startup should go on in that case and arm nothing. More generally, no bid should be armed on a page that failed its checks. The status should still say the item page is invalid.

The constructor starts the fetch thread and, for an armed item, polls once a second until refreshdone is set. It gives up only if the container goes offline. After the wait it calls bid_last_min when source is non-null and time is left. The fetch method, though, sets refreshdone only after its try and catch finish without returning. Each early return inside the try skips it: the invalid item page, the server-not-found or no-page case, and the null item_ID case that calls kill. So for a removed item, container.invalid_page runs but the constructor keeps waiting while the machine is online. By contrast, a swallowed exception does reach the assignment, so the current rule is uneven.

I'll move the assignment into a finally block so every way out of the try, whether a return or an exception, marks the fetch as finished. That alone would let the constructor go on and arm a bid on whatever source holds. So I also need a separate signal that the page was accepted: a ready flag, cleared on each rejecting return and required in the arming condition next to id_ok, source and time left. I still need to check where ready gets set true for a good page, and whether the other early branches, such as invalid syntax, also need to clear it. Putting refreshdone into the polling loop's exit is cleaner than adding more offline checks to the loop.

A test should save an armed item whose ID the site no longer knows, start the app, wait for the "Invalid item page" status, and check that startup finishes with nothing left in urltable.